This add window's selection tree lists plans, groups and ads. It should list accounts, plans and groups instead, the same levels the other add windows offer. The "empty" filter should also use the SeniorCss data type spelling, so the window stays consistent and builds against the shared enum.

Today the window builds its EditorSelectTreeHelper over MySelectTree with EDataType.Plan, EDataType.Group and EDataType.Ad. Other add windows in this namespace are being moved to the same Account, Plan, Group set, so this one would be the odd one out. The tree should present account, plan and group nodes like the rest. The "All" radio button is checked before the Checked handlers are attached, and the tree loads in Loaded. Swapping the type list does not change that order.

The empty filter sets task.Search[TreeViewSearchType.Created] to a TreeViewSearchExist with ETextDisplay.Include. Its type is spelled EDataType.SeniorCSS, but SeniorCss is the spelling this window should use, so I'm switching to it. It probably needs a check that SeniorCss exists in EDataType. I'm leaving the search key and ExistStatus alone, because only the type name is in question.

The save path reads the selection through SelectTreeHelper, and it probably expected Ad nodes. It still needs a look now that groups are the deepest level. A test should confirm that the tree shows only account, plan and group nodes. It should also confirm that choosing "empty" produces the Created search keyed on SeniorCss.